When the moving-platform manager switches to a new platform group, it only hides the first three bottom groups and the first two middle groups. If groupBottom or groupMiddle holds more entries, the extra groups stay visible alongside the newly picked one. Every group in each array should be hidden before one is chosen, so exactly one is ever shown.

Right now BottomSpawning hides groupBottom[0], [1] and [2] by fixed index, and MiddleSpawning hides groupMiddle[0] and [1]. The comment even admits the array needs at least three entries. So the code silently assumes a fixed array length. A fourth bottom group, or a third middle one, can be left active from an earlier pick. Then two groups show at once. A shorter array would index out of range. The fix is to loop over every element of each array and deactivate it. I'm keeping the rest of each switch as is: revoking ableToJump and highJump, re-enabling allowTilt, then picking and waiting. I'd rather loop than add more hard-coded indices, because a loop can't fall out of step with the array size set in the inspector.

A test should replace groupBottom with a four-element array and run through several switch periods. After each one, it checks that exactly one entry is active. The same check should probably cover groupMiddle. I should also look at how the pick index is drawn, to confirm it spans the whole array length.